The fade-state field in the loading manager is spelled `m_FateType` when it should be `m_FadeType`, and "fate" reads as something else entirely. Every branch of the fade state machine reads or writes this field, so the typo shows up all through the class and slows down anyone reading or searching the fade logic. A search for "Fade" also misses it. I want the field correctly spelled everywhere it is used, with no change to how the white fades and pot fades behave. This is a readability and maintainability fix only.

The class keeps the current fade mode in a private `FadeType` field named `m_FateType`. Its update logic switches on that field and handles four cases: `WhiteFadeIn`, `WhiteFadeOut`, `PotsFadeIn` and `PotsFadeOut`. Each case steps `m_CurAlpha` and, once the alpha reaches its end value, sets the field to `FadeType.MAX` to mark the state as idle. The public entry points that start a white fade in, a white fade out or the pots fade assign the field. So does the pots-hide path that starts `PotsFadeOut`. The name sits right next to `m_FadeColor`, `m_FadeReferences` and `m_FadeDelay`, so it is plainly a misspelling of "Fade".

The fix is to rename the declaration and every reference in the class to `m_FadeType`. Every use I touch is a like-for-like swap of the identifier: the switch, the `MAX` resets at the end of each case, and the assignments in the start methods. No condition, alpha step or `Invoke("HidePotsFade", m_FadeDelay)` call changes, so the state transitions stay exactly as they are.

I could leave the field alone and only add a comment, but that keeps the wrong spelling in every search and in autocomplete. Because the field is private, the rename stays within the class and affects no other C# code. I still need to confirm that nothing reaches the field by name through reflection, a `SendMessage`-style string, or serialization. Unity does not serialize private fields unless they carry `[SerializeField]`, and this declaration has no attribute, so no saved scene or prefab data should point at the old name. That is probably fine, but it is worth a quick project-wide search for the string "m_FateType" to be sure.

The edge case that matters is missing a reference. If any read or write of the field is left behind, the compiler fails, because the old name no longer exists. That makes the rename self-checking, and there is no risk of a silent split into two fields. Before finishing, I will check that no second member with the corrected name already exists in the class, which would otherwise cause a clash.

No new behaviour needs a test. The useful check is that the project compiles and that each fade still runs to completion and then returns to idle. In particular, a white fade out should reset the state to `MAX` and disable loading, and the pots fade in should hand off to the pots fade out after the configured delay.